When a player uses the magic-wand item on a history row's key pegs, nothing appears on that row's guess tiles, so the purchased hint has no effect. Each tile that earned a key should show it: black for an exact match, white for a right choice in the wrong place.

Right now IndicateKeyOnTile on the tile image button takes a key type string and has an empty body, so nothing happens on screen. The new key-peg fragment's click handler calls RelativeGuess.IndicateKeyOnGuessTile for each entry in Keys once the item is used. That presumably routes each type and its list of positions down to the matching tiles' IndicateKeyOnTile, and I should check that routing in GuessFragment. The fix belongs in the tile itself. It sets its background to the same KeyBlack and KeyWhite drawables the fragment uses for pegs, keyed by the same "AbsoluteCorrect" and "PartlyCorrect" strings.

Any other type string leaves the background as it is, and so does null. The choice drawn on the tile stays, since only the background changes. I also drop the unused Core.Mode and DialogFragments usings. A test should check that each type maps to the right drawable and that an unknown type leaves the tile unchanged.